Disposing the preview wrapper does not stop the native engine from calling back. Only the finalizer clears the callbacks, so after an explicit Dispose the engine can still invoke delegates that are free to be collected. Dispose should also undo the wrapper's COM initialization only when that initialization succeeded. It should do so only on the thread that made it, and only once. Today it calls CoUninitialize unconditionally, which can unbalance COM on the wrong thread or on a repeated dispose.

Right now the constructor calls CoInitializeEx with COINIT_APARTMENTTHREADED and ignores the result. Dispose(bool) splits by path. With disposing true it calls CoUninitialize and nothing else. With disposing false, the finalizer, it calls ClearCallbacks and leaves COM alone. So an explicit Dispose leaves the engine holding function pointers to our delegates. The test I want covers exactly that case: a handler disposes the preview while frame 300 arrives, and no frames may follow. CoUninitialize also runs whatever CoInitializeEx returned. A failure such as an apartment mismatch would still be "balanced". A second Dispose, or a Dispose from another thread, would uninitialize COM again.

I'll record the constructing thread in a new _comInitializedThread field, but only when the HRESULT is non-negative, so S_OK and S_FALSE both count. Those two need balancing and failures don't. ClearCallbacks then runs on both paths, before anything else. On the disposing path, CoUninitialize runs only when the current thread matches the recorded one, and afterwards the field is nulled so a repeat Dispose does nothing. I'm keeping a thread reference rather than a plain bool, because the thread check is the point. I still need to confirm that ClearCallbacks can be called twice and that it works when called from inside a callback. The test asserts frames 0, 100, 200 and 300 and a single play-state change of true.